In the SQL database settings dialog, opening the settings leaves the Apply and Reset property buttons enabled even though nothing has been edited yet. Separately, when toggling Auto Shrink or Auto Close fails on the server, the error only goes to the console. The check box keeps showing the new value the server never accepted, and the user gets no message. The buttons should start disabled, and a failed change should restore the box and tell the user why.

After the confirmation message, the code loads the database check boxes through DB_Checks_PropertySettings(true) and DB_Checks(true). The existing comment already notes that setting the boxes fires CheckedChanged, which turns on the Apply and Reset property buttons. The simplest fix is to switch them back off right after loading by calling btnApply_Cancel_Properties_Buttons_Enable(false). The other option is to suppress the event handlers during loading, but that would mean unhooking and rehooking handlers or adding a loading flag. I'll update the comment so it says the buttons are turned off afterwards.

For Auto Shrink and Auto Close, the handlers have nested catch blocks. They write the exception to the console and then carry on, so the box stays flipped while the database setting is unchanged. In both the outer handler (e) and the general Exception handler (ex), I'll set chkAutoShrink.Checked back to isAutoShrinkSet and chkAutoClose.Checked back to isAutoCloseSet. Each one then shows a MessageBox captioned "ACT! -  " plus the database name, using DBName in one handler and strDBname in the other.

One edge case: resetting Checked probably fires CheckedChanged again and may re-run the handler or re-enable the buttons, so that path needs a look. A test should open the dialog and check that both buttons are disabled. It should also make the ALTER fail and check that the box returns to its previous state and an error message appears.